The trigger definitions still tag themselves with the old descriptive trigger type. The stored-object type list now uses the short trigger code that the database itself uses. Every trigger definition should carry that type so the project builds and triggers are still recognised and deployed as triggers.

Each trigger definition builds a TortaDor.DBStoredObject, gives _Name the same name as its CREATE TRIGGER statement, and sets _Typ to DBStoredObjectTypes.Trigger. The definitions use several local names for that object, such as lResult, ret, storedObject and ident. The type list is probably being aligned with the database's own object type codes, where a trigger is TR. Once that happens, Trigger no longer fits and every definition has to switch to TR. I could keep Trigger as an alias next to TR, but then two spellings would mean the same thing and name-based lookups could split. Moving every definition to TR is cleaner.

The change is only the type member. Names, trigger text and behaviour stay as they are. I still need to search for every other use of the old member, for example switch statements, comparisons against existing database objects, and any place that stores or parses the type by its name. A test should check that every trigger definition reports TR, that the project builds, and that deployment still matches existing triggers by name and type, so none are skipped or created twice.